The vendor decoder message types have moved from the `Decoder.Messages.SonyEricsson` namespace to `Decoder.Messages.BraneNia`. The EMP internal serving-cell composer still refers to the old namespace for `TvpMphChannelReport`, so it no longer builds. It must compile against the new location and keep handling channel reports the same way.

The composer's `OnActivate` chains a `Receive` on the fully qualified `Decoder.Messages.SonyEricsson.TvpMphChannelReport`, filtered by `MessageIdentity.TvpMphChannelReport`. `OnTvpMphChannelReportMessage` takes that same type and drops the message when `TryDecodeMessage` fails. That namespace is going away across the refinement code, so both references break. Because they are fully qualified rather than pulled in through a using, fixing a using is not enough.

I keep full qualification and point both spots at `Decoder.Messages.BraneNia`. I don't switch to a using directive, because the other files show that importing `BraneNia` brings in names like `HandoverFailure`, `GsmCarrierToInterference` and `RadioTechnology`, which clash with L3 and InformationElement types and need qualifying there. The identity filter, the handler body and the drop-on-decode-failure behaviour stay as they are. Sibling composers are being moved in step with this one. A test should feed a decodable channel report and check that the GsmCellChange still comes out when the serving cell changes, and that an undecodable report leaves the tracked cell unchanged.